Payment processing in the PMS payment logic throws an index-out-of-range exception when the configured system-type flag string is shorter than expected, for example when it comes from an older configuration. Payments should complete normally and treat missing flag positions as defaults, not crash.

The code reads single characters out of PushBase.sysType by fixed position: position 90 decides whether an exit-paid push message goes out after the client-server send, and position 93 gates the monthly over-capacity check (CheckMoreThanSpaces_Monthly). Neither read checks the string's length first, so a shorter sysType throws during the payment flow. The fix is to test the length inside each condition and not pad the string, because padding would change shared state that other code probably relies on.

What a missing position means matters. For 90, a missing flag should mean "off", so the push is skipped, and I require Length > 90 before comparing to '1'. For 93 the flag value '0' turns the check on, so a missing position should act like '0', and I use Length <= 93 OR the character is '0'. The monCdBscInfoModel null check stays as it is. Other direct indexes of sysType across the project probably need the same review. Tests should use short strings and strings exactly 91 and 94 characters long.